When a BOM spreadsheet's "Fecha Inicial" or "Fecha Final" columns hold real Excel date cells instead of text, the import mishandles those rows. Rows with genuine date cells should import exactly like rows whose dates are typed as MM/dd/yyyy text.

Today the import loop hands every column to ValidarYAgregarFila as row.Cell(n).GetString().Trim(). That works when the dates are text such as "01/01/2025". When the cell is a true DateTime, GetString gives whatever string ClosedXML produces for that value, which probably is not the MM/dd/yyyy form the validator expects. So date cells are probably rejected or misread, depending on the machine's culture. I'll check the cell's DataType for columns 3 and 4. When it is XLDataType.DateTime, I'll format GetDateTime() as "MM/dd/yyyy" with CultureInfo.InvariantCulture, so it matches the text path. Text cells keep the existing GetString().Trim() path. Normalizing at read time is simpler than teaching the validator a second input form, and the other columns stay as they are.

The test should mix text-dated rows, including the apostrophe-prefixed one, with a row whose date cells are set from DateTime values. It should then assert no errors, the added and updated counts, and that the date-cell row's start and end dates equal Inicio and Fin.